Orphaned uninstall entries are listed only as orphaned, with nothing saying what each one probably is. The list should classify such entries, with a known match or a default, so the app can give them a friendly name and a description. Entries that are not orphaned should stay unclassified.

Today `AppPackageList.Fill` drops repeated entries, sorts the list and sets `IsNewOrChanged` against the known fingerprints. That is all it does. An orphaned entry (`IsOrphanedApp` or `IsOrphanedDesktopApp`) gets no classification, so the row view model has nothing to build a friendly name or description from. `Fill` already visits every package once, so it is the natural place to set `OrphanedClassification` from the display name and full name. Orphans then get one either way, whether they come from a scan or from a test. Doing it in the view model instead would redo the matching per row and leave the engine data bare.

The test should pin three cases. The first is an orphan whose full name contains "ChromiumSandbox-ODM", which should map to the `Orphaned_ChromiumSandboxODM` prefix; I think the matching is probably keyed on the fullname there. The second is an unrecognised orphan, which should fall back to `Orphaned_Default`. The third is an ordinary package, here the Viva add-in, which is not flagged orphaned and so should stay null. The order of results follows the name sort.